Several methods in the view-point undo item, and in similar classes, store a value in a local variable only to return it on the next line. This clutters simple methods and probably trips unused-local analysis. Each method should return its value directly, with behaviour unchanged.

In this class, implementApply and implementUnapply call sceneViewer.setViewPoint with pointAfter or pointBefore, then assign null to a local named result and return it. MemberwiseClone puts base.MemberwiseClone() into a local named clone before returning it. ToString does the same with the string from ObjectImpl.jloToString. None of these locals is used for anything else. I will return the expressions directly. The same pattern appears in sibling classes such as the sponsors, the adapters and BlockInferenceConsort, and I am rewriting those in the same pass so the codebase stays consistent.

This is a pure refactor. The setViewPoint calls keep their arguments and their order, and every return value is the same as before. The comments stay where they are. A CA1804 suppression sits on some of the sibling clone methods, and I still need to check whether it is needed once the locals are gone. No new test is required. The existing undo and redo tests should still pass, and they should confirm that apply moves the scene to pointAfter, unapply restores pointBefore, and both return null.